When a command opens its own connection for a single reader call, disposing the command afterwards does not always release that connection. Disposing a command that merely wants to run in a transaction but is using a caller's connection can tear down that shared connection. Disposal should release the connection exactly when the command opened it itself or started its own transaction, and leave borrowed connections alone.

Today the reader path calls CheckConnectionReady(true) and then delegates to ExecuteReader(behavior). That inner call probably resets _openedForSingleOperation along the way. So by the time Dispose runs, it no longer knows the command opened the connection itself, and the connection is left open. I plan to capture the flag before the inner call and OR it back in a finally block, so an exception cannot lose it either. I OR rather than assign so that a flag set during the call is not cleared.

Dispose has the opposite problem: it disposes _connection whenever _wantStartInTransaction is set. That flag only states an intent, even when the connection is the caller's. What matters is whether this command actually began the transaction. CheckConnectionReady is the one place that calls BeginTransaction, and it then clears _openedForSingleOperation. So a new private field set there, and checked in Dispose instead of _wantStartInTransaction, covers that case.

Tests should pin three things. A reader-only call on a self-opened connection releases it on Dispose. A command that starts its own transaction still releases the connection. A command with _wantStartInTransaction on an external connection leaves that connection open.